Buy-category buttons can crash the game while they are being set up. If the button in column 0 has not yet registered a default for its buy group, any other button in that group looks up a missing entry. Such buttons should render unhighlighted instead of throwing.

In the GameButton setup for buy-subcategory buttons, only the button with Col == 0 writes a default into Game.Instance.LastBuyGroupCategories when the group has no entry. The highlight check that follows always indexes LastBuyGroupCategories[buySub.Group] directly. For a button in any other column, nothing guarantees that the entry exists. This can happen if that button is configured before the column-0 button, or if the group has no column-0 button at all. The dictionary indexer then throws on the missing key. The comment already says the lookup assumes a value exists, which is exactly the assumption that breaks.

I could let every column seed the default, but that changes which category becomes the default. So I guard the lookup with ContainsKey: a missing entry means not highlighted, and the code breaks out before ClearButtonRowAndAbove runs. I also update the comment to match. A test should set up a non-zero-column buy button for an empty group and check that it comes out unhighlighted without throwing, while the column-0 button still seeds the group and highlights itself.